SkillMenuWindow uses the name `obj` for several unrelated things: the window instance in Create, the newly created skill bar, the parameter of ClickBar, the help content window, and the lambda argument of the submit-key handler. When you read or debug the class, you cannot tell from the name whether `obj` is a window, a bar, or a focused UI element. Each of these locals and parameters should have a descriptive name that says what it holds. Behaviour must not change. This is a readability cleanup so later work on the skill menu is less error-prone.

Right now SkillMenuWindow leans on the generic name `obj` in five separate scopes. In the static Create method it holds the instantiated "ui/SkillWindow/SkillMenuWindow" prefab before the SkillMenuWindow component is fetched. In the bar-creation routine it is the GameObject returned by CommonApiBase.CreateUi under m_ScrollBarPanel.BarRoot. That bar is passed to AddBar, queried for SkillItemBar and possibly handed to ClickBar. ClickBar takes its own `obj` parameter. The help path stores the result of HelpContentExec.Create in an `obj` that is actually a HelpContentExec, not a GameObject. The submit-key lambda in SetFocus names its argument `obj` too and checks whether its name is "SkillBar".

None of this is a bug. The cost is that the same short name means a window, a bar, a help exec and a focused element depending on the scope. That makes searching and reasoning about the class harder. The HelpContentExec case is the most misleading, because `obj` suggests a GameObject.

I'll give each one a name matching its role: windowObject in Create, barObject for the created bar and for the ClickBar parameter (they are the same kind of thing, so sharing the name helps), helpWindow for the HelpContentExec, and submitObject for the submit-key lambda argument. I'm not introducing fields or helpers or restructuring anything. A pure rename keeps the change reviewable and free of behavioural risk. Making ClickBar take a SkillItemBar directly would be tidier, but that changes a signature, so it is out of scope.

Renaming is only safe if each new name is unique in its scope and doesn't shadow a field or an outer local. The main risk is the lambda: if submitObject collides with something captured in SetFocus, it won't compile. The helpWindow rename also needs every later use of that variable in the help method updated, including any beyond the assignment line. I have to read through the rest of that method. The same goes for any remaining `obj` uses in the bar-creation and ClickBar bodies, such as passing `obj` on to other calls. ClickBar's parameter name shouldn't matter to callers in C# unless someone passes it as a named argument. A quick search for `obj:` would confirm that. Because nothing else in the project refers to these locals, no other file should need edits.

There is no new behaviour to test. The check is that the project compiles and that the existing flows behave as before: opening the skill menu, populating bars with the right initial selection, clicking a bar, opening and closing help, and submitting on a "SkillBar" element.